Two problems show up on the roles screen. Reopening or refreshing it cuts off the fight-value animation partway, because restarting the pet-icon loop also stops other running animations. Also, starting a game without confirming the role shown in the panel (for example after browsing a role the player does not own) starts with that browsed role's id and level, not the role actually saved as selected. The game should start with the saved role and its level, and the fight-value animation should play through.

The refresh code calls StopAllCoroutines before starting slidePetIcon so that only one icon loop runs. Its own comment says it also kills the fight-value animation. That is a side effect, not something anyone wants. All the refresh needs is to stop the earlier slidePetIcon by name before starting a new one. Any other coroutine keeps running. Because the loop is started by its string name, stopping it by that same string should match.

In the start-game branch, the condition lets the code through when mRole.Count > 0 or when isSetRole is false. When isSetRole is true, SelRoleID is set to mRole.itemId, so mRole is the right role. When it is false, the code works out a stored id and writes SelRoleID only for that id. Yet SelGameRoleWeaponLVL, SelEquipLvl and LTUIInterface.SelectRole still read mRole, which is only the role being previewed. So the saved role id and the level and role the game starts with can disagree.

I'll keep a local startRole. It defaults to mRole and is replaced in the non-set path by ItemManager.instance.GetItem. That call takes the stored id, or MIN_ROLE_ID when the id is 0, which covers a fresh profile. Both level values and the SelectRole call then read startRole. I should check that GetItem always returns an item for MIN_ROLE_ID and for any stored id, since a null would throw here. A test should preview an unowned role, start the game, and check that the started role id and both level values match the stored selection. A second test should refresh the screen during the fight-value animation and check that the animation finishes with just one icon loop running.